When a request is so malformed that no command can be read, the extender should still send back a proper error reply. Today it fails instead. Building that reply breaks because it needs a command name, so a caller gets an exception where the invalid-request status and message should be. Reading a property attribute that the request leaves out also throws. It should return an empty string, the same as an index past the last match already does.

Right now ReplyStart writes Reply, HRESULT "0" and STATUS, and then calls xmlWriter.WriteStartElement(command). When IsRequestError fails before a command is parsed, command is still null, and the writer will not create an element with a null name. So the error path cannot produce its own reply. ReplyEnd always closes two elements. RequestProperty(Name, Index, Attribute) reads node.Attributes[Attribute].Value directly. That throws a NullReferenceException when the attribute is absent, while an out-of-range index already gives "".

I'll make the command wrapper conditional. If command is null, ReplyStart skips the inner element and the reply properties go straight under Reply. ReplyEnd then has to skip its matching WriteEndElement under the same check, or it would close Reply too early and leave the element nesting wrong. I considered substituting a placeholder element name, but that would make up a command the client never sent. Leaving the element out is the honest shape for a request error. For RequestProperty, a null check that returns "" keeps missing-attribute and missing-node behaviour the same. The same ReplyStart/ReplyEnd and attribute logic probably also lives in the sibling extender classes, so they need the same fix, and their doc comments need updating. A test should send an empty <Request/> and check that /Reply/STATUS and /Reply/Error come back directly under Reply.